The verifier still imports the scene-attachment helper from its old, asset-path namespace. The helper now lives under the framework's own namespace, so this file needs to follow it. The verification endpoint is also fixed at compile time, so nothing can point it at another server.

The verifier imports Assets.Scripts.Framework.SceneAttach, but the scene-attachment helper now sits under BrataRen.Framework.SceneAttach. The other files that used it, such as the store system, switch their imports the same way. So this import has to follow, or the file stops resolving. Nothing else about how the verifier uses the helper needs to change here.

The endpoint lives in apiUrl, a private const. Setup code and tests therefore cannot send verification requests anywhere but the built-in address. One option is to pass the URL through the verifier's constructor. That would touch every place that builds an AppStoreVerifier, probably including the service setup code, which still needs a look. So I am making it a public static string instead and keeping the current value as its default. Call sites stay as they are, and anything that wants another endpoint can set it before verifying. A const is fixed when the code is compiled, while a static field is read when it is used. So a value assigned before a request goes out should take effect. I am not sure what a change made while a request is already in flight will do. A test should pin down that the default value is unchanged and that an assigned value is the one a request uses.